Three small game bugs need fixing. Trash rolls from 70 to 79 spawn nothing, so the play area stays empty more often than it should; every roll should spawn litter, with 41 to 79 giving regular trash. At exactly 0.3 attention the attention label does not keep its "0.3" text and ends up in the generic two-decimal form. The upgrade panel's cost text can disagree with the real price, and once the upgrade is fully done it should show nothing. The tests should enforce all three behaviours.

In `TrashControl`, `TrashKind` comes from `Random.Range(0, 99)`, which gives 0 to 98. Of the three branches, 80 and up spawn Du, 0 to 40 spawn Leaf, and the Trash branch checks `TrashKind >=41&& TrashKind <70`. That leaves 70 to 79 with no spawn. The existing test handles this by making `Kind` return null for that band and expecting zero children. I am widening the Trash upper bound to 80 and updating the comment so the three ranges cover every roll. After that, `Kind` never returns null and falls through to "Trash(Clone)". The test must then require exactly one child on every roll. I also want it to prove that the 70s band now spawns, not just pass by luck. So I am replacing the fixed two-iteration loop with one that keeps rolling until a 70–79 value has been seen. That loop relies on the random draws eventually landing there, which is probably acceptable for a test.

In `dataControl`, the two-decimal fallback is an `else` that probably pairs only with the final range check. So a value matched earlier in the chain, such as 0.3, gets its label set correctly and then overwritten with the `N2` form. Rebuilding the whole chain as else-ifs is one option, but an explicit condition on the fallback (below 0.3 or at least 1) is smaller and makes clear which values take that path. The click test should assert `AttentionUi.text` is "0.3" right after the first dung tap, when attention is exactly 0.3.

In `Upgrade.Update`, `BControl` runs before `TxtUpdater`. I believe `BControl` sets the cost text per state, including blanking it when maxed, and `TxtUpdater` then writes the cost over it. I still need to confirm that against both methods. Running `TxtUpdater` first and `BControl` last lets the button state have the final say on the cost label. Changing what each method writes would spread the fix across more code.

For the upgrade test, each level should check that `UpgradeCostTxt.text` equals the price about to be charged. After the final purchase it should check that the text is empty, next to the existing "완료!" and "Lv.10/10" assertions.